The GDI wrapper classes call native helpers through Module1 methods with meaningless short names such as hwi, hqr, hwn and hrk. Nobody can tell what a call does without looking it up, which makes the code hard to review and risky to change. Each helper should have a name that says what it does.

In this file, the CFviGdiFont default constructor copies a default font from Module1.hwi() into its native body and then restores the ClassId. CFviFocusMarkParam copies a default focus mark from Module1.hqr() and keeps its own Header. Elsewhere, the string class reads its default font through hwi as well. That tells me hwi returns the shared default font and hqr the default focus-mark parameters. I will name them GetDefaultFont and GetDefaultFocusMark. The setter that pairs with hwi, hwh, becomes SetDefaultFont.

This is a rename only, and no behaviour changes. The helpers for pen, brush, string and figure get Get/Set names in the same sweep. Some of those names now overlap across types, such as GetColor and GetStyle. That is fine because C# resolves overloads by pointer type, but I need to check every caller still compiles against the right overload. The compiler catches any caller I miss. A test that builds a default font and a default focus mark and compares them field by field with the native defaults would pin this down.